The TaldeRo feature-license entries in this enumeration carry their own numbers (13041–13047), so they are treated as separate licence types from the existing entries they describe, such as page volume, LLM token volume and multi-tenancy. They should resolve to the same values as those existing entries, so code comparing them sees one type, not two.

Right now each TaldeRoFeatureLicenses_* member has a fresh integer from 13041 to 13047. Seven existing members already exist for the same concepts: LLMTokenVolume, OnPremiseMultiTenancy, PageVolume, PageVolumeReserve, Full, TransformationPageVolume and TransformationPageVolumeReserve. Any comparison, switch or mapping keyed on those members never matches the TaldeRo-named variants, because the numbers differ. I could add a translation table somewhere else, but defining each TaldeRo member as equal to its counterpart inside the enum keeps the names usable and makes the equality hold everywhere without extra lookup code. Pairing the SystemUser entry with Full is the one match that is not obvious from the names, so I want to double-check it.

Aliased enum values have side effects. ToString and Enum.GetName on a shared value may return either name. The EnumMember data-contract serializer may also write a different name than callers expect, so anything that persists or sends these names, or stores the old numbers 13041–13047, needs a look. Switch statements that list both a TaldeRo member and its counterpart will stop compiling because the case labels become duplicates. Those places probably live in other files and have to be merged. A test should check that each TaldeRo member equals its counterpart, and that serialization and deserialization round-trip both names to the intended value.